Converting a legacy chart aggregate on a field expression gives a broken expression. For "=Fields!Amount.Value" with Sum, the result keeps the inner "=" inside the call ("=Sum(=Fields!Amount.Value)"). Range and the scoped form with a dataset name have the same problem. Converted legends should instead read "=Sum(Fields!Amount.Value)", "=Max(...) - Min(...)" and "=Avg(Fields!Amount.Value,\"Region\")", and constants should stay unwrapped.

Right now `Convert` builds the new string by putting "=" plus the aggregate method name around `a.Expression`. A field expression's text already starts with "=", so the result nests a second "=" inside the parentheses. Range has the same flaw one level up. It joins two recursive `Convert` results, each already starting with "=", behind another leading "=", which gives "==Max(=...) - =Min(=...)". The fix is to strip the leading "=" from the operand before it goes inside, with `TrimStart('=')` on `a.Expression` in both the scoped and unscoped returns, and on each half of Range. Range still recurses and only needs its halves trimmed; it does not need a second way to build the text.

The function branch calls `UpdateFunctionExpression(function, b).Expression` in a way I haven't checked. Whether that text can also carry a leading "=" still needs a look. A constant like "12" probably returns before any wrapping, so it must stay "12". A test should pin down Sum, Range, the scoped Average with "Region", and the constant case.